The cache starts a background thread for sending e-mails and another that writes buffered debug messages to the debug file. Nothing keeps hold of these threads, so the cache cannot stop or wait for them when it shuts down or is disposed. That can leave work running after the cache is gone. The cache should track these threads so it can end them cleanly.

Today the cache creates `maildataThread` running `OnSendEMails` and `debugOutputThread` running `OnDebugOutput` as local variables, starts them, and then drops the references. Because `Cache` is `IDisposable`, disposal ought to stop or join them. With no reference kept, it cannot. I'll add each mail thread to a collection, `m_mailThreads`, since the mail path may start more than one thread over the cache's lifetime. The debug output thread appears to be a single cyclic writer, so one field, `m_debugOutputThread`, is enough.

I'm making `Cache` partial so the new fields and the shutdown logic can live in a separate file instead of growing this one. The `PELRAVELOpcNetApi` using seems to be unneeded here, but I should confirm that. I also still need to check that `Dispose` uses the stored threads. The thread loops probably need a stop condition so a join cannot hang. A test should start the cache, dispose it, and check that no mail or debug-output thread is still alive afterwards.